The message parsing code is hard to follow because some local names say the wrong thing. The buffer holding the four system bytes is called a device ID, the byte-reversal helper names its output a transaction ID, and a copy into the message length is thrown away straight after. Tidy this up so names match contents, with no change in parsing results.

When the parser splits the raw buffer, it copies header bytes 6 to 9 into an array named `deviceID`. It reverses that array and turns it into `_transactionID`. The comment beside it says these are the system bytes that carry the transaction id. In a SECS header the device ID is a different field, so the name points readers to the wrong part of the frame. I'm renaming it `systemBytes`. `ReverseByte` is a plain, general reversal, but its result array is called `transactionID`. I'm calling it `reversed`, and doing the same in the matching `ReverseByte` and `GetLengthByte` helpers in the protocol class, so all three read the same way.

There is also an `Array.Copy` of two bytes from `_lengthByte` into `messageLength`. The next statement replaces `messageLength` with `ReverseByte(_lengthByte)`, so the copied bytes are never read, and I'm dropping the copy. The one behaviour it could carry is an exception if `_lengthByte` held fewer than four bytes. `lengthbyte` is probably four bytes, but I'll check where it is sized before relying on that.

A test should parse a known frame and check that the transaction ID and message length match what they are now. It should also check that `ReverseByte` reverses odd, even and empty arrays correctly.